When a tab-separated file is converted to an Excel sheet, values that look like numbers lose their original text. For example, "007" becomes 7. Every cell should keep its text exactly as written in the source file, including leading zeros.

The converter creates a workbook, takes the active sheet, and fills it row by row from the file. Only afterwards, near the column-width handling, does it set workSheet.Columns.NumberFormat to "@". By then Excel has already parsed each value as it was written. Text that looks numeric, like "007", gets stored as the number 7, and changing the format to text later does not bring the leading zeros back. The fix is to move the text-format assignment up to just after the active sheet is obtained, before any cell is written. I prefer this to prefixing values with an apostrophe: the format is set in one place, and the stored cell text stays clean.

The test input gets a variant row whose v1 value is "007" in place of "x". A new assertion checks that row 6 reads back as "Item1", "007", "yy". That ties the test to the text being kept as written. The existing checks on fonts and colors should be unaffected, since only the timing of the number format changes.